Reviews can be saved, but they cannot be loaded back. After a restart, a review's fields are gone, and so are its list of asset IDs and the reasons attached to it. Saved reviews, together with their reasons, should read back exactly as they were written, and each loaded reason should point back to the review that owns it.

Today Review.PersistData hands off to ReviewFields.PersistData, which writes the ID, ESPID, BatchID, Status, Note, the asset IDs and UpdatedAt. A null UpdatedAt is stored as DateTime.MinValue. There is no read path. The base Unpersist reads the length-prefixed record, passes its bytes to UnpersistData, and keeps any unread tail in BlackData, so Review needs its own override. I read the fields back in the same order they are written. A MinValue time maps back to null. After that come the reasons. Reason writes each one as its own nested, length-prefixed record through Write and Read. I read a count and then that many reasons, and I set reason.Review to this, because Reason's reader only returns the owner's ID through ReviewID.

A negative count must not throw when the list is allocated, so the capacity is clamped to zero and the loop does not run. Any failed reason read returns false. A round-trip test should pin down that null and set UpdatedAt both survive, that asset order is kept, and that reasons come back with their Review back-reference set.